In the OAuth 2.0 access-code and active-token validation routine, each call that produces a string through an out parameter is routed through a shared scratch field, GXt_char1. The code copies the target into it, passes it as the out argument, then copies it back. This happens when composing the external token, building the SSO REST token on either the server or client branch, and generating the refresh token. The extra member and its initialization make the logic harder to read and review. I want the routine to read directly, with the same results as before.

Today the routine calls four procedures that return a string through an out parameter: gamexternaltokencompose, gamgenerateexternaltokenssorestserver, gamgenerateexternaltokenssorestclient and gamgeneraterefreshtoken. None of them writes into the variable it is meant to fill. Each one first copies the destination (AV34ExternalToken, AV32SSORestToken or AV27RefreshToken) into GXt_char1, passes GXt_char1 as the out argument, and then assigns GXt_char1 back to the destination. GXt_char1 is a private string field that exists only for this, and it is set to an empty string in the initialization block next to AV32SSORestToken.

The copy into the scratch field before the call does nothing. An out parameter must be assigned by the callee before it returns, so whatever was in GXt_char1 going in is never read. Only the copy back afterwards carries the value. That means each three-step sequence does the same thing as passing the destination field straight as the out argument. C# allows a class field to be passed as out, so the indirection is not needed.

I could keep GXt_char1 and just drop the pre-copy, but the shared temporary would still stand between each call and the variable it really fills. Passing AV34ExternalToken, AV32SSORestToken and AV27RefreshToken directly lets every call name its result in one line. The field then has no users, so its declaration and its initialization to an empty string both go.

One edge case is an exception thrown inside a callee. Before, the destination kept its old value because the copy-back never ran. Now it also keeps its old value, because the callee assigns through the reference and these procedures probably set the out value at the end. I should still glance at each procedure to confirm none assigns the out argument early and then throws. Another point is that AV34ExternalToken, set in the session read loop, is later passed by value to the client SSO REST generator. It must hold the composed token just as before, which a direct out assignment does. The SSO branch choice on Tokenssorest and the refresh-token guard on Oauthtokenmaximumrenovations being greater than zero do not change. I also need to confirm nothing else in the class reads GXt_char1 before removing the field.

A test should check that validating an active token with a session whose JSON carries an SSO REST token produces the server-built token. It should check that a session without one produces the client-built token from the composed external token. It should also check that a refresh token is returned only when the policy's maximum renovations is positive, and is empty otherwise.